The stock ledger report (STK_GL) keeps rows for several users in one table, keyed by user_id. It only clears and inserts the current user's rows, but every later update in the same run ignores the user. So when a second user runs the report, the stored results of the first user get changed too. Each user's run should leave other users' rows exactly as they were. Also, choosing a store type that has no stores currently crashes. It should instead produce an empty ledger for that user.

STK_GL first collects the matching store ids into a quoted, comma-separated string `id`. It then deletes the current user's rows from `tbl_name` with `WHERE user_id = cSystemLib.user_id()` and repopulates them. After that it walks the transactions. For each transaction type (retail sales "00", sales return "01", supplier returns "15", internal transfers, stock balancing, disposals, wholesale, dealer returns) it runs UPDATEs that add quantity and amount into columns such as texp_qty, timp_qty, rt_qty, rb_qty, frsupp_qty, tosupp_qty, frstk_qty, tostk_qty, frwstk_qty, towstk_qty, toowner_qty, todealer_qty and frdealer_qty. Those UPDATEs filter only on `id` and `goods_id`. At the end, two table-wide UPDATEs recompute beg_qty/beg_amt and then end_qty/end_amt, and neither has any WHERE clause.

The cause is plain. The delete and the insert are scoped by user, but the accumulation and the final recomputation are not. If user 2 runs the report while user 1's rows for the same store and goods are still in the table, user 2's movements are added into user 1's rows as well. Then beg and end are recomputed across every user's rows from the now-inflated totals. User 1's saved ledger changes without user 1 doing anything.

I will add `AND user_id = ` plus `cSystemLib.user_id()` to every one of those per-transaction UPDATEs. I will also give the two closing UPDATEs a `WHERE user_id = ...` clause. This matches how the DELETE already scopes itself, with the same unquoted numeric concatenation. So the table keeps its one-table-many-users design. Other routes are open. I could clear the whole table on each run, but that would wipe other users' results, which is the opposite of what is wanted. I could also key the rows differently, but that would mean changing the table and every reader of it. Filtering by user is the smallest change that matches the existing intent. The work is repetitive, so I need to catch every branch. Some branches ended their WHERE with `"'"` and others with `"' "`, and I should make all of them consistent.

The second problem is in building `id`. It is only appended to inside the loop over stores. When the chosen store type has no stores, nothing is appended, and the following `id.Substring(1, id.Length - 3)` fails because `id` is null. I will trim only when `id` is not null. Starting `id` as an empty string would not help, because a negative length would still make Substring throw. I still need to check how the rest of the method uses a null `id` when it builds the insert and transaction queries. The run should simply add no rows for this user rather than fail later on a malformed IN list.

There are two edge cases. First, a user's previous rows must still be removed even when the new run finds no stores. The DELETE runs after the trim, so it should still happen. Second, the `_trDate <= cSystemLib.m_todate` branches need the same user filter as the unconditional ones, or the period columns would still leak between users.

The tests should pin both behaviours. In the first, user 1 builds a ledger and its K02/CF01 row is checked. Then user 2 runs a ledger over the same dates, and user 1's row must read exactly as before, including the end quantity and amount. In the second, all stores of type '02' are deleted and the ledger is run for '02'. It must not throw, and it must leave zero STK_GL rows for user 1. To support this, the test helper needs to take the store list and the user id as parameters.